Every class resolved through the IoC container is cached as a single instance, view models and pages included. Reopening a page therefore brings back the same page and view model with stale state. Registered and looked-up services should remain single instances, while unregistered classes, meaning view models and pages, should be created fresh at each request.

Right now Resolve picks the constructor of the implementation with the most parameters and invokes it with recursively resolved arguments. It then stores the result in instances under the implementation type, so every later request returns that same object. This is correct for services. It is wrong for pages and view models, which are concrete classes resolved for themselves and never registered. I can recognise that case by the implementation being the requested type itself and the type not being a key in registrations. In that case I return the new instance without caching it. Services found through interface lookup still get cached. Their dependencies are still resolved through Resolve, so a fresh view model still receives shared services.

A concrete class that is registered explicitly stays a singleton. I also update the summaries to describe the new behaviour. Callers that relied on getting the same view model twice probably need checking. A test should confirm two things. Two Resolve calls for an unregistered concrete class return different objects. Two calls for a registered service return the same object, and that service is the one injected into each new view model.